There is currently no way to point the client at a local or test server. Every base address for runtime, platform and telemetry calls is fixed per installation, and unknown installations fall back to the live host. We want a single environment setting that sends all of these calls to one server of our choosing, such as a server on loopback. That way tests, and developers working against a local backend, can exercise real request paths end to end without touching the hosted installations.

Right now `InstallationAddressResolver` maps an `Installation` to a base address through three static switches: `RuntimeBaseAddress`, `PlatformBaseAddress` and `TelemetryBaseAddress`. Each has fixed hosts for Trunk, QA and the rest, plus a default to the live address. Telemetry additionally carries an explicit port 4320 on its own host. Nothing outside the switch can influence the result, so a test that wants a real `RemoteChannel` to hit a listener on 127.0.0.1 has no hook.

I will read one environment variable and let it win over all three switches with `??`, so an unset variable leaves today's behaviour untouched. I am considering injecting an override through the resolver's constructor instead. But the methods are static and probably called from places that never see an instance, and a process-wide variable also suits a developer who runs the app against a local server. The name goes in a public constant so tests reference it rather than a string literal. I read the variable on every call, not once into a static field. A test can then set it and clear it in a `finally` without a stale cached value leaking into other tests.

A trailing slash is trimmed so that joined paths don't end up with a double slash. The test deliberately sets the value with a trailing slash. Telemetry also goes to the override, which loses its dedicated port, and that is intended: one server for everything. The file's usings for `Client.Core.Glossary`, `Client.Core.Platform` and the engine state namespace appear to be unused, so I'll drop them. The test should start an `HttpListener` on a free loopback port and run a token refresh through `RemoteChannel` and `TokenExchangeService`. It should then assert the method and path, the Authorization, X-OrgId, X-EnvId and X-Origin headers, the content type, the JSON body, and the parsed tokens in the response.